Pressing the settings save button with every box still empty should warn the user with a "温馨提示" message and write nothing, not leave a half-empty settings file behind. The tests should pin that down. The family-loading test should also keep its loaded family, so its parameter check reads real committed state.

The existing settings test fills every field in Form1 and then clicks button1. It never checks what happens when the boxes are empty. I want it to click button1 once before filling anything. It should then see that a message titled "温馨提示" appeared and that no file exists at D:\LNRfaFolder\ccp.dwl. The warning is probably a modal MessageBox, so PerformClick blocks until the box closes. To handle that, I start a WinForms Timer with a 100 ms interval. On each tick it finds every open form other than the main one, records its Text, and closes it. Only after that do I fill the fields and save for the real round-trip. One thing still needs a look: whether anything earlier leaves ccp.dwl on disk, because that would break the no-file assertion.

In the family-loading test, the transaction is started, LoadFamily is called, and the transaction is never committed. Disposing it undoes the load, so reading ParameterNames afterwards depends on rolled-back state. Committing right after the LoadFamily assertion makes the check for "线缆材质" rest on a family that actually stays in the document.